Player projectiles misbehave during and after their flight. Each physics step rebuilds the path and starts a fresh tween, but the previous tweens keep running and fight over the transform. After the target is reached, the projectile keeps updating and can schedule its death more than once. Each projectile should follow one path smoothly and die exactly once.

Right now FixedUpdate adds the fixed timestep to _elapsedTime and calls UpdatePath every step. While t is at most 1.0, UpdatePath recalculates _path and calls transform.DOPath(...).Goto(_elapsedTime). Nothing stops the tween started on the step before, so the tweens pile up, several drive the same transform at once, and the motion jitters. DestinationReached adds a _DieIn coroutine to _coroutineHandles, and nothing stops FixedUpdate from carrying on afterwards. So the path keeps being rebuilt after arrival, and DestinationReached can probably be reached again, scheduling a second death.

I'll call transform.DOKill() just before each new DOPath so only the newest tween lives. Goto still jumps it to the time already flown, so the projectile does not restart. I'll add a private _destinationReached flag, set it in DestinationReached, and return early from FixedUpdate once it is set. That stops further updates. Gating inside DestinationReached itself is another option; I still need to check how callers reach it. A test should check that one tween is active per transform after several steps, and that _DieIn is scheduled once.